OnlineFormsName is declared twice: once as a plain class in the generated data model, and once as a partial class that adds the import columns and the answer and document lists. Both declare members such as Id, ChangeTracker and OnlineForms, so the project will not build. I want a single entity that keeps both parts. Deleting a template must still clear its collections, and serialization and key checks must behave as before.

The generated OnlineFormsName is not partial. The hand-written part is partial, and C# rejects mixing the two. The hand-written part also repeats what the generated part already provides: the DataContract attribute, a lazily created ChangeTracker with its HandleObjectStateChanging hook, the Id key with its "cannot be changed" guard, and the OnlineForms collection. My plan is to mark the generated class partial and make it the single owner of the tracker, the key and the generated navigation properties. I will strip those members from the hand-written part, along with its duplicate DataContract, since that attribute cannot appear twice.

The merged class can define ClearNavigationProperties only once. The generated version clears only OnlineForms and OnlineFormsQuestions. I will drop it from the generated part so that a single definition, probably in the hand-written part, also covers the answer and document lists. I still need to confirm that this definition exists and that the generated part's deleted-state handler calls it. Tests should check that deleting a template nulls each form's OnlineFormsName and onOMid. They should also check that changing Id while tracking is on and the state is not Added still throws, and that a serialization round trip keeps references intact.